The pirate broadside tests place her abeam of the player's boat, but she now floats and sails, so she drifts off the spot before she fires and the tests become unreliable. She should stay where she is put, so these tests check her guns and not her helm.

Today the `Place` helper only sets her position, `boat.right * abeam` plus one metre up, and copies his rotation. The boat prefab the game makes ships from is now built afloat. It has a free, gravity-driven `Rigidbody`, float points, a rudder and a sail, and the pirate is probably made from that prefab. After `Place`, buoyancy settles her, the wind and her own steering move her, and she may turn away. He may then no longer lie on her larboard side when the gun tests wait for a shot.

I could turn off her sailing or buoyancy parts, or place her again every frame. That would mean knowing her internals and would be fragile. Setting her body kinematic and zeroing its velocity and angular velocity holds her exactly where she is placed, a metre up and on his heading, and leaves her other components alone. Her sailing is left to the separate encounter tests. The gun tests should still show him on her larboard side after they run time forward.